In the services code for raw data and hierarchy normalization, several local variables have names that mislead or tell nothing. The stored item found in a lookup is called `url`, though it is not a URL. The saved command timeouts are called `t` and `s`. Readers have to trace each use to learn what these hold. Please rename them so the intent is plain. Behaviour must not change at all.

Right now the loop over `rawDatas` looks each item up in `q` by `ProductItemId`. When a stored row is found, it goes into a local named `url`, is added to `rd`, and then gets `Hierarchy`, `RawCategories`, `AllMatches` and `AppliedMatches` copied from the incoming item. The object is a `RawData` loaded from the view, so `url` is simply wrong as a name. Both `NormalizeHierarchy` overloads save `DataContext.CommandTimeout` before raising it to 3600 and put it back in the finally block. One calls the saved value `t`, the other `s`.

I'll call the looked-up row `storedItem`, which matches the comment saying values loaded from the view get replaced. I'll call both saved timeouts `commandTimeout` so the two overloads read the same way. I'm only renaming locals. I'm leaving the loop's `r`, `q` and `rd` as they are, and I'm not pulling the save/raise/restore pattern into a helper, because that would be a structural change and this is a naming cleanup only.

These are method-local names, so nothing outside the file is affected. I do need to update every use inside each scope: the `out` argument, the `Add` call, the four property assignments, and the restore in each finally block. If I miss one, the build fails rather than the behaviour quietly changing. No new test is needed. Existing tests should still show that the order is kept and items without a stored row are dropped, and that the original timeout comes back after either overload runs, even when it throws.